The particle manager and several neighbouring scripts no longer build. They call the car-effect spawner with a parameter name it does not accept, and they branch on game-mode, aspiration and area types that do not exist under the names used. Brake sparks and puddle spray should again mirror correctly on the right-hand wheels. The check that decides when effects play during replays and finishing animations should use the game-mode type the rest of the code uses. The goal is a clean build with wheel effects that behave as the comments describe.

Today ParticleManager creates the brake rotor sparks by passing `isFlipped: true` for the right front wheel. It creates the water puddle spray on the front-right and rear-right wheels the same way. The left emitters use the default. Further down, the check that gates effects during replay compares `GameModeManager.GameMode` against `GameModes.RALLY`. OnlineEvent uses `GameModeManager.GAME_MODES.WEEKLY` for game modes, so the `GameModes` name is the odd one out and probably does not resolve. The same kind of mismatch runs through the other scripts. HudManager uses `GameModeConstants.GameMode`, OutOfBoundsManager uses `GameModeEnums.GameMode.RALLY_SCHOOL`, PerformanceDamageManager uses `CarManager.Aspirations`, and CrowdSFXManager uses `AreaManager.Areas` together with a `using Helpers` directive. Those sites get the same treatment.

For the spawner calls, I am matching the real parameter names, not changing behaviour. The brake sparks helper looks like it takes a `flipYRotation` flag, and the wheel roost helper looks like it takes `rotate180`. I still need to confirm both against the CarEffectPrefabSpawner signatures. For the left brake emitter I pass `false` positionally, which pins that side as unflipped whatever the default turns out to be. The right side keeps its flip, so sparks and spray still leave outward on each side, as the comments say.

The game-mode gate is where I have to be careful. The only mode type available to me is `GameModeManager.GAME_MODES`, and I am writing the condition as "not FREEROAM". That routes every non-freeroam mode, not just rally, into the branch that plays effects only while the event is WAITING_TO_BEGIN or UNDERWAY. That is wider than the comment's "in rally mode" wording, and the comment's claim that other modes keep effects during replay will no longer match. I need to check how weekly, rally school and the other modes should behave during replay before settling this. The comment probably needs rewording either way.

In OutOfBoundsManager there is no enum value I can rely on for rally school. Instead I test whether `GameEntryPoint.EventManager` is a `RallySchoolSceneManager`. That ties the behaviour to the actual scene manager, so it cannot drift out of step with a mode flag. CrowdSFXManager compares the area's string form to "LONG_BEACH", which avoids needing the missing area type. Callers of `LoadNextStage`, `CalculateRallyStandings` and `LeaderboardScreenUpdater.Instance` also need their arguments updated to the real signatures.

A test should first confirm the project compiles. It should then check, in a scene, that the right-hand brake and puddle emitters are rotated and the left-hand ones are not. It should also check that effects stop during a replay in a rally event and keep playing in freeroam. Finally, it should check that rally school still skips the off-track warning, the distance reset and the wrong-way reset.